Signing in to Game Center more than once stacks duplicate event handlers, so the achievements-loaded notification fires repeatedly for a single sign-in. An achievement object that has been destroyed also keeps reacting to that notification and can still be marked as reported. Each sign-in should deliver the loaded notification exactly once, and destroyed achievements should stop responding. The leaderboard sync test's "above" case should also use a score that really sits above the remote value in the stored score format.

Right now `NoGameCenter.Authenticate` adds `OnAchievementsLoaded` and `OnPlayerAuthenticated` to the `GameCenter` events every time it runs. `OnPlayerAuthenticated` calls `Authenticate` again, so one sign-in can leave several copies of each handler attached. That is why the test only checks `aLoaded > 0`: the real count grows with every extra subscription. Separately, `NoAchievement.OnDestroy` unsubscribes `UpdateAchievements` from `GameCenter.HandleAchievementsLoaded`. That is probably not the pair it subscribed, so a destroyed achievement stays attached.

In `Authenticate` I'll remove each handler before adding it back. The re-entrant call from `OnPlayerAuthenticated` then adds nothing, and there is no "already subscribed" flag to keep in sync. A flag would also go wrong if the component were re-enabled. In `NoAchievement.OnDestroy` I'll detach `OnAchievementsLoaded` from `NoGameCenter.sInstance.HandleAchievementsLoaded` so it matches the subscription. Whether `sInstance` can already be gone when an achievement is destroyed during teardown still needs a look.

The authenticate test should pin both fixes. It creates an "ach.win" achievement, destroys it, and creates a second one with the same identifier. After `Authenticate` it asserts `aLoaded` is exactly 1, that the destroyed one's `mIsReportedStat` stays false, and that the live one is reported and achieved. In the leaderboard sync test, synced scores are stored digit-reversed. Read that way, 1300 is probably not above the remote 12.34, so the "above" case was not testing what its name says. I'll report 1231, which reads as 13.21, and expect it to be kept as the only score.